The parameter-parsing code in the Animator_Play action, and in the similar actions beside it, passes a success flag by reference into the Motion_Compute conversion helpers. That flag has a cryptic name: tp here, temp1 or tmp_error_bool elsewhere. A reader cannot tell what it means without tracing the call. The flag should carry a clear, consistent name that says it reports whether the text parsed, so the code reads plainly. The change must not alter behaviour.

In Animator_Play, each optional parameter (wrap type at index 1, speed at index 2, sequence flag at index 3) is parsed the same way. A local bool starts at true and is passed by ref into IntConversion, FloatConversion or BoolConversion. The code then checks it and, if it is false, logs a format error and returns false. The local is called tp, and nothing in that name tells you it means "conversion succeeded". The comments have to explain it instead. The animation, set-state, list and hierarchy-menu actions repeat the same pattern under tp, temp1 or tmp_error_bool. I want one name everywhere, and parsed reads naturally in the check: if (!parsed) fail.

I'm renaming rather than refactoring the helpers to return a TryParse-style bool. That refactor would change the Motion_Compute signatures and every caller. A rename is purely local. Each local is declared inside its own else block, so reusing parsed in three blocks of the same method causes no scope clash. I also need to update the comments that mention tp so they stay accurate. The error messages, return values, initial true value and the argument order to each conversion all stay exactly as they are. No test should change. The existing behaviour to pin down is that malformed text for each parameter still logs its error and returns false, and valid text still sets _wrapType, _animatorSpeed and _animatorSequence.